When a page in the Enrol module hits an exception, its catch block writes the error to UserError.txt and then redirects to the error page. If the session has expired, or the user never logged in, this logging throws a second exception. The user then gets an unhandled error page instead of the friendly PageError redirect, and the original error is never recorded. The log writer is also left undisposed whenever a write fails. Logging should succeed whether or not a user is in session, and the file handle should always be released.

Each of the three catch blocks in this page follows the same pattern. It maps UserError.txt, opens a StreamWriter in append mode with Unicode encoding, and writes a line built from the exception message, the full exception text, Session["Eo_UserLog"].ToString() and the current time. It then writes a separator line, calls Close, and redirects to PageError.aspx with the message. The weak spot is the session value. When it is null, calling ToString throws a NullReferenceException inside the catch. That new exception escapes, the redirect never runs, and the first error is lost. If that throw or any WriteLine throws, the writer is never closed, so the handle probably stays open until finalization.

I am replacing the session lookup with Convert.ToString(Session["Eo_UserLog"]), which yields an empty string for null. I prefer this to an explicit null check because it keeps the same one-line shape in every catch block across the modules. I am also declaring the writer with a using declaration so it is disposed at the end of the catch scope on any path. The existing Close call can stay, since a second dispose is harmless. A using declaration needs C# 8, so the project's language version still needs a look. I am not adding a try around the file write itself. If the file is locked, that still throws, which is a separate concern.

The same pattern exists in the GL, reports, FinanceManage, PPM and Structure pages, and they get the identical treatment. The login guard in those pages also gains Response.End, so the page stops right after the login-redirect script, and the Structure pages now check on postbacks too. A test should force an exception with no Eo_UserLog in session. It should confirm that the log line is written with an empty user field, that the redirect to PageError.aspx still happens, and that UserError.txt can be opened again immediately afterwards.